The encrypt/decrypt helper and the word-database loader are hard to read. Names like `t1`, `account`, `xml` and `deStr` don't say what they hold. `account` is really a check for the marker prefix, and the loaded asset isn't XML. Several throwaway temporaries add noise. I want the code to read clearly, with names that match their meaning and exactly the same behaviour.

`DecryptInner` takes `t1` and a key. It sets a flag called `account` to false when the text is shorter than `head` or any leading character differs from `head`. Only when the flag stays true does it strip the marker and decode the rest; otherwise it returns the input untouched. The name `account` says nothing about that prefix check, so I'll rename it to `hasHead` and `t1` to `content`, matching the parameter name `DecryptByKey` already uses. In `DecryptByKey` I'll drop the `string.Empty` initialisation that gets overwritten straight away. In the encrypt path I'll return the UTF-8 bytes of the new string directly instead of going through `s1` and `d`. I'm not restructuring the prefix loop or the decode loop, because keeping them as they are guarantees identical output.

The loader in the word-DB code gets the same treatment. `xml` becomes `text`, because the asset is encrypted text and the decrypted result is JSON, which `JsonUtility.FromJson` parses, so `deStr` becomes `json`. This is purely a rename; the control flow there doesn't change. A test should pin down the behaviour the renames must not disturb. Text without the marker, including text shorter than it, should come back unchanged. Encrypting and then decrypting with `DefaultKey` should round-trip to the original string.